When a Spanish bank statement has a "Fecha valor" column placed before "Importe", auto-detection takes the value-date column as the amount. Imported movements then get wrong amounts. The amount must come from the real amount column, whatever column order the bank uses.

`Buscar` walks the normalized headers with `FindIndex` and returns the first header that contains any of the given terms as a substring. I infer from the mis-detection that `TerminosImporte` includes "valor", so "Fecha valor" matches it. Because the headers are scanned in order, that column wins over "Importe" whenever it comes first, which is the usual Spanish layout. Reordering the terms inside `TerminosImporte` would not help, since header position decides the result, not term order. Switching to exact matching would lose the flexible substring matching that the other columns rely on.

So I'm giving `Buscar` an optional list of exclusion terms, defaulting to none. A header is skipped if it contains any excluded term. For the amount I pass `TerminosFecha`, so any header that mentions a date is never taken as the amount. The other columns keep their current behaviour. One risk is an amount header that happens to contain a date term, which seems unlikely. A test should use headers Fecha, Fecha valor, Concepto, Importe, Saldo and assert that the single row's amount is 1210.00.